The reset button on the research panel does not actually start a new game. It wipes the saved upgrade prices, but the current carrots and depth come back after the reload, and some general upgrades come back too. After a reset the player should be at 0ft with 0 carrots, with stock general stats and fresh upgrade prices, the same as the ending's fresh start. Along the way, going to the kitchen starts the wrong timer. Adding carrots also shows a stale count instead of the current total.

ResetGame calls PlayerPrefs.DeleteAll and then calls GameState.SaveGameState before loading SceneMain. Its comment says as much: saving the current GameState writes the wiped keys straight back. The in-memory GameState still holds the old depth, carrots and general upgrade values, so the wipe is mostly undone. Only the prices that DeleteAll cleared and that nothing re-saves stay gone. That is why the player reloads at the same depth with the same carrots.

I could skip the save and let the reload read defaults from empty prefs. That assumes every GameState field falls back to a sensible default on load, and I would need to check that across the project. It is more direct to put GameState into a fresh-game state before saving. I set Depth and Carrots to zero. I zero GeneralDigPerTap and GeneralCarrotsPerTap, and I set GeneralMaxMultiplier, GeneralDynamiteMined, GeneralDrillMinePerSecond and GeneralDrillTime to their init_ values. Then I call GameState.ResetUpgrades so the per-character upgrades and prices go back to base. I still need to confirm that ResetUpgrades covers what the ending resets, such as the small character's stamina lost per tap, and that the general values match what the ending uses. I rewrite the comment to describe the new behaviour.

While in this file I fix two small bugs. DirectToKitchen calls InitTimer with TimerType.WorkshopTimer; it should use KitchenTimer, or the kitchen's cooldown never starts. AddCarrots updates GameState.Carrots but writes curCarrots into carrotText, so the label goes stale. It should show GameState.Carrots. The OnDestroy-style unsubscribe block is also missing removals for optionsButtonOnHit, muteButtonOnHit and unmuteButtonOnHit. Those handlers are probably subscribed elsewhere in this class, so without removals they would stay attached to inputManager after a scene change.

The reset test should seed carrots, depth and a nonzero GeneralDigPerTap, buy an upgrade, and reset. It should then assert that depthText shows "0ft" and carrotText shows "0", that GeneralDigPerTap is 0, that the stamina-per-tap value is back to its init value, and that the upgrade cost and times bought are back to base. The kitchen test should check that KitchenTimer is running right after entering the kitchen.